Story scenes cannot be played from the game client. A story is a row of the "story" sheet that names a behaviour tree, but nothing loads and runs that tree. Callers, such as chapter progress on the world map, need a way to play a story by its id and to be told when it is over, so that the flow can go on afterwards.

This class already holds static helpers for the client, and I want one more that takes a story id and a callback. A story row from the "story" sheet, read as a StoryModel through GameEntry.Model, gives the name of its behaviour tree. The tree assets probably sit under Assets/Main/BahaviorTrees/StoryBehaviors/ as .asset files, and the misspelled folder name has to match the real path. Loading goes through GameEntry.Resource.LoadAsset with a LoadAssetCallbacks, so the tree starts only once the asset has arrived. A synchronous load does not fit the framework.

I give each story its own GameObject carrying a BehaviorTree component, with its ExternalBehavior set from the loaded asset. I could attach the component to some existing object, but that object would keep a stale tree after the story ends. A separate object lets me destroy it in OnBehaviorEnd and then call the callback, so nothing outlives the story. Some things still need a look. If the story id has no row, the model lookup could fail before anything loads. A failed asset load never calls back, so the caller would wait forever. A test should check that the callback fires once the tree ends and that the behaviour object is gone by then.